The antenna port mapping in the RF settings setup relies on bare magic numbers. Rows 0–3 of the instrument port-mapping table are read into the cellular, WLAN, Bluetooth and GPS maps, and a fixed column count of 8 is used. Nothing ties these numbers to the framework's own definitions of mapping modes and antenna count, so a change there could quietly produce wrong or truncated maps. The values should come from the framework definitions, with the same behaviour as today.

Right now the settings builder fills `setting.rf.arrAntMap`, `arrAntMapWlan`, `arrAntMapBT` and `arrAntMapGPS` by calling `Ports(task.InsPortMapping, row)` with literal rows 0, 1, 2 and 3. `Ports` takes columns `Enumerable.Range(0, 8)` of that row and turns each 1-based entry into an `F.RF_PORT` by subtracting one. The code does not say that row 1 means WLAN, and it does not say that 8 is the antenna count the framework expects. If the framework's enums or antenna limit change, this code keeps compiling and gives wrong or short arrays.

The framework already defines `F.PORT_MAPPING_MODE` with Cellular, WLAN, BT and GPS members, and `F.RF_ANT` has `MAX_RF_ANT`. I'll cast those to int for the row index and for the column count. The loss code next to this already names its modes with `F.LOSS_MODE_E` members at the call site, so the style matches. I'll keep the `int row` parameter and cast at the call site rather than change `Ports` to take the enum. That keeps the edit small.

The risk is that this only holds if the enum values equal today's literals. I still need to check that Cellular, WLAN, BT and GPS are 0, 1, 2 and 3, and that `MAX_RF_ANT` is 8. If `MAX_RF_ANT` ends up larger than the second dimension of `InsPortMapping`, `mapping[row, col]` throws IndexOutOfRange, so I need to check how that array is allocated. A test should take a known mapping table and check that all four arrays match today's output element for element, including the minus-one conversion.